The array helpers in Zalretec.Base, such as the index lookup, array-to-list conversion, adding an item to an array and the range-index search, can only be called as static calls with the array passed first. Callers want to call them fluently on the array itself. This matters for new code, like the branch settings work. Existing static-style calls must keep working unchanged.

Today Base is a plain, non-static class holding public static utilities. The array helpers among them all take the array as their first parameter: both GetArrayIndex overloads (object[] and int[]), GetListFromArray<T>, AddItemToArray<T> and GetRangeIndexOfTarget(float[]). So every call has to read Base.GetArrayIndex(list, item). To let them be called as list.GetArrayIndex(item), I turn the first parameter into a `this` parameter. C# only allows extension methods in a non-generic static class, so Base itself has to become static. The other route would be a new static extensions class that wraps these helpers, but that doubles the API surface for no gain. Marking Base static is the smaller move, provided nothing creates an instance of Base or derives from it. That still needs a project-wide search, because either would stop compiling. Base also has to remain non-nested, which it is.

Existing calls such as Base.GetArrayIndex(arr, x) keep compiling, and so does the internal GetListFromArray(array) call inside AddItemToArray. The behaviour of each method body stays as it is. GetArrayIndex(object[]) still returns -1 for a null item, and GetRangeIndexOfTarget still returns BinarySearch's raw result, including the negative complement when no exact match exists. One thing to watch: the object[] overload now appears as an extension on any reference-type array through covariance. I should also check that no other static class with Zalretec in scope defines extensions with the same names, since that would make calls ambiguous. A test should check that the extension form and the static form give the same results, including the not-found case.